The test scenes are missing colliders on some creatures. Sardines and tropical fish have no trigger for noticing the player, so a scarable fish that the player touches never flees. The turtle has only a trigger collider and no solid body, so it probably cannot register meeting water or land. It should switch to swimming in water and to running on land. The scenes need to reproduce these behaviours so that creature tests can check them.

In the scene builder, sardines and tropical fish are made as "EatableAnimal" with a Rigidbody, an Animator and a FriendlyAnimalController, and no collider. The turtle is made with an Animator, a SphereCollider marked as a trigger, and StartSwimming, plus the AIRig and ChangePathTrigger children. The new creature tests touch a Tropical and expect it to move more than 4 units further from the player within two seconds. They also bring the turtle into contact with Water and Land and expect the Swim, UnderAttack and OnLand flags. The friendly controller probably reacts to the player through a trigger, so a fish with no trigger never notices anyone. The turtle's only collider is a trigger, so it probably lacks the solid body its water and land handling expects.

I will add a trigger SphereCollider to each sardine and tropical fish right after Make, and pass a BoxCollider to Make for the turtle. Giving the turtle a box rather than a second sphere matters. The code finds its trigger with GetComponent<SphereCollider>(), and that lookup must stay unambiguous. For the same reason the fish should carry only the one SphereCollider, and I still need to check whether anything else looks one up on them. The tests should pin down two things: a touched Tropical flees past the threshold, and Water and Land contact set the turtle's Swim, UnderAttack and OnLand state.